Near/far resolution picks the wrong instruction. When the resolution line points from the far extreme toward the near extreme, the code returns the reversed result, and vice versa. As a result, picks resolve to the opposite side. The decision should follow the actual direction from the far projection to the near projection.

In ResolveNearFarResolution I project both extremes onto resolutionLine. I then build dirFarToNear by subtracting the near projection from the far projection. That vector actually runs from near to far, so the name is wrong and so is the test that follows: IsOppositeTo(resolutionLine.Direction) fires in exactly the wrong case. That is why NearFar comes back when the far-to-near direction agrees with the line, rather than when it opposes it. The fix is to swap the operands so the vector really points from the far projection to the near one. This keeps the name and the NearFar branch meaning what they say. I could have negated the condition or swapped the returned instructions instead, but that would leave a misleadingly named variable.

One edge case remains. When both extremes project to the same point, the difference is zero and its Direction is probably undefined. The fix does not change that, and it needs a look. A test should fix both orientations: a line whose direction points far-to-near, and one pointing near-to-far. Each should check that it gets the correct ResolutionInstruction.